After a short run, the game-over screen's double-score button offers a minimum reward such as "GET 50". Watching the ad and collecting it only adds the run's score once more, so the player gets less than the button promised. Collecting should raise the total by what the button shows, and the currency counter should count up from the total before the run.

Today CollectDoubleScore adds Var.scoreInRun to Var.totalScore and then sets scoreInRun to GetDoubleScoreAmount(). The run's score is probably already banked in totalScore when the race ends, so this pays the run a second time. That only matches the label when GetDoubleScoreAmount() is exactly twice the run. When the amount has a floor, as it does for tiny runs (the label reads "GET 50"), the player is short-changed. The fix is to add the difference, GetDoubleScoreAmount() minus scoreInRun, so the banked total lands on the pre-race total plus the shown amount. I keep setting scoreInRun to the doubled amount, since the count-up display probably reads it.

The old test only covered a normal run, where doubling and the shown amount agree, so it never caught this. The new test starts with a total of 100 and forces a tiny run by holding input until the boat lands upside down, closing the mission screen if it opens. It then asserts the run scored under 25 and the button text is "GET 50". After collecting, it samples primaryCurrencyText for a few seconds and pins the lowest value shown at 100 and the final total at 150. I still need to check that the count-up animation starts from the old total rather than from something lower.